In the DailyTaskView setup, the daily task content container is looked up with a redundant trailing ".transform" on a result that is already a Transform. It is harmless but noisy and inconsistent with the neighbouring lookups. The lookup should read cleanly without changing behaviour.

When the view initialises, it resolves its children by path. TaskContent is assigned from transform.Find("DialogContent/Background").transform. Find already returns a Transform, so asking that Transform for its own transform returns the same object. The extra hop does nothing and reads as if a conversion were happening. The nearby assignments call Find and then GetComponent where they need a component, and this one stands out. Dropping the trailing property makes the intent plain and matches the field type.

Behaviour stays the same. If the path is missing, Find returns null, and both the old and new forms then leave TaskContent unusable. One small difference: the old form throws on the spot for a missing child, while the new form assigns null and the error shows up at first use. So the edge case is not strictly identical. Because the path is fixed in the prefab, I accept that rather than add a guard here. No other lines in this file need to change, and since nothing else changes with it, callers are untouched. A smoke test only needs to confirm that the dialog still finds and fills its Background container.